On the Lorbe Lia form, the Advanced and System Variables tabs share one service password. After I unlock one of them, the other opens without a prompt but shows empty or stale fields. Saving from there can then overwrite the printer's values. Both tabs should show what the printer actually holds after a single login.

Right now the two tabs share _bPwokService. Unlocking the Advanced tab (index 4) runs only ShowAdvancedSettings, and unlocking System Variables runs only ShowSystemVariables. When the second tab is opened later, the password branch is skipped because _bPwokService is already true, so its Show... call never runs. Its controls keep whatever they held before, and a later Save writes those values back to the printer.

The simplest fix is to read both tabs inside each unlock branch, within the same SuspendLayout/ResumeLayout pair. That keeps the single layout pass and puts the extra read in one spot per branch. The other option is to run the reads on every tab switch, which would re-read the printer each time. I'll update the comment above the shared flag so it describes the new behavior.

For the test, I'll set a common variable with SetVO(1, "alpha") and unlock only tab 4. Then I switch to tab 5 and check that txtCommonVariable1 shows "alpha". After Sync, Printer.Variables[1] should still be "alpha", alongside the existing ATO assertion.